Several members that other classes use have single-letter names that say nothing about what they do. Examples are the suit-image factory method, the check-mark icon, the shared toolbar field on the host form, and the painter's text and frame methods. Anyone reading the game or choice-panel code has to jump to each definition to learn what a call does. Give these cross-class members descriptive names and update every caller and the tests. The game must behave exactly as it does now, including toolbar wiring, button enabling and painting.

Here is what this file does today. The Card constructor gets its suit picture from CardFactory.D(suit, Color.White). ImageResources exposes a blank 16×16 icon as the public static field o, and the choice panel draws it as the check mark. The game hooks OnToolbarClick to ToolbarHost.i.ButtonClick and unhooks it in RemoveToolbarImage, which also resets button 0's image index to 0. The static helper T enables or disables buttons through ToolbarHost.i.Buttons, and OnToolbarClick treats index 2 as undo. Painting finishes with painter.A to write the status text w into k. None of these names tells the reader anything.

I will rename the members themselves rather than add descriptive aliases that forward to the old ones. Aliases would leave two names for the same thing, and callers would drift between them. So D becomes SuitImage, o becomes CheckMark, i becomes Toolbar, and the painter's A and B become DrawText and DrawFrame. In other files, the loader's G becomes Load and the close button's A becomes Picture. I keep Toolbar a public static field instead of turning it into a property. That keeps the semantics and the host's construction order exactly as they are. The method-group use in the choice panel, new ChoicePanel.ImageFactory(CardFactory.SuitImage), has to follow the rename, or it stops compiling.

I am deliberately leaving the private single-letter fields such as t, w, j and l alone. The tests read them by string through Get("t"), Get("w") and Get("j"). Renaming them would compile cleanly and then break those tests at run time. The reflective call to ToolBar's "OnButtonClick" names a framework method, so it is unaffected. Other string-based lookups may exist in the files I am not editing, and I still need to check for them.

The existing tests are the right guard, with their references switched to ToolbarHost.Toolbar. They pin the toolbar being on the host and the image list holding 4 images after the game is removed and re-added. They also pin the enabled state of buttons 0 and 2 after a move, an undo and a win, and a disposed game no longer reacting to a toolbar click. If those still pass unchanged apart from the names, the rename has not altered behaviour.